A contact definition built with slave lines or slave nodes has no effect today. The constructor accepts those IDs but throws them away, so only slave surfaces take part. Also, when a hanging slave position is found and recorded, the search for that slave element does not count it as found. Both line and node slaves should be used, and hanging matches should count.

In the constructor, slave_surfaces is stored when it is given. The slave_lines and slave_nodes arguments are never copied into the instance fields, so those fields stay at their defaults. From how the stored entries are used, each one is a pair of an ID and a list of ints, probably the elements resolved for that ID later on. I'll add each given line ID and node ID as a pair with an empty list, skipping either argument when it is null. The fields are probably initialised as empty lists, because I call Add on them; that still needs checking so the constructor does not throw. I'm appending rather than replacing because this.slave_lines and this.slave_nodes hold pairs while the arguments hold plain IDs.

In the master search, the hanging-node branch adds new_position to one_slave_element and then does continue. It never sets atLeastOneHanging, so later logic probably treats the slave as unmatched. Setting that flag before the continue fixes this. A test should build a contact with only slave lines and nodes and check that they produce positions. It should also check that a hanging match sets the flag.